The age text from the year/month/day age calculation is wrong around month ends. For a child born on 31 January 2018 and tested on 31 March 2018 it shows extra days instead of "0 ans, 2 mois, 0 jours". The age should count whole months from the birth date itself, with the leftover days counted since the last monthly anniversary.

The month loop steps a running date forward with AddMonths(1) from the previous value. Once a month clamps the day, for example 31 January becoming 28 February, every later step stays on the 28th and the anniversaries drift. The day count has a second problem. It builds a date in the month before now, clamped to that month's length, takes the gap to now, and subtracts that month's length whenever the gap is over 30. For 31 January to 31 March this gives 2 months and 3 days, not 0 days.

I'll derive every anniversary directly as dateNaissance.AddMonths(n). Each one then clamps only within its own month and never inherits an earlier clamp. The days become the gap from dateNaissance.AddMonths(nbMois) to now. The loop only counts an anniversary that is on or before now, so the result should not go negative, and the "> 30" correction goes away. Tests should cover the end-of-month case, a one-day remainder, and an exact anniversary with zero days.